The public wrappers on MonoDll currently do nothing: SetDirs, ParseConfigFromFile, SetCrashChaining, SetSignalChaining, GCCollect and AddInternalCall are empty, and the two GC heap-size queries always return 0. They should actually forward to the Mono runtime so hosting code can configure it, register internal calls and read real GC figures.

Each public void method in this region of MonoDll has an empty body, and GetGcHeapSize and GetGcUsedHeapSize return a hard-coded 0. The class probably already declares the native entry points (mono_set_dirs, mono_config_parse, mono_set_crash_chaining, mono_set_signal_chaining, mono_gc_collect, mono_gc_max_generation, mono_gc_get_heap_size, mono_gc_get_used_size, mono_add_internal_call), but that needs a check. So any host that calls these wrappers gets silent no-ops. The MonoHost work depends on them: Init calls SetDirs, ParseConfigFromFile when the config file exists, and both chaining setters, and MonoHost.AddInternalCall passes a "Type::method" name through.

I'll make each wrapper a thin forward and keep the managed signatures. The bool chaining flags become 1 or 0 for the native calls. GCCollect collects the maximum generation, which it gets from mono_gc_max_generation rather than a fixed number. I'll check that the native return types for the heap-size calls widen cleanly to long. A test should confirm that the heap sizes are nonzero after the runtime starts, and that a registered internal call resolves when it is invoked.